The project fails to build because several types are declared twice in different files. BridgitWorkspaceContext and BridgitWorkspaceHandoff each have two full definitions, one Public and one Friend NotInheritable, and they carry the same properties. Each type should have one definition, keeping its properties and helper methods, so the assembly compiles again.

Right now this file declares BridgitWorkspaceContext and BridgitWorkspaceHandoff as plain Public classes with their properties. Another file declares the same two names again as Friend NotInheritable classes. That one repeats the properties and also holds BuildSafeHandoffSummary and the handoff description helper. VB treats these as two conflicting declarations of each type. I don't want to lose the helpers, and I want to keep the Public surface other code probably relies on. So I mark both declarations Partial. This file keeps the properties and the Public access. The other file drops its property copies and keeps only its methods under a bare Partial Class, which takes the access of this declaration. The NotInheritable modifier on the other side goes away.

The same duplication exists elsewhere. ReportBuilderPayloadOptimizationDecision and the ReportBuilderSchemaMetadataHelpers module are also declared in more than one place. Some copies of the VDM snapshot types, the finished-report classes and the knowledge interfaces need to be removed. The payload decision type defines PolicyName with different defaults in two places, so I need to check which default survives. The main check is that the project compiles. A test should also pin down the defaults: TargetCapability is "query_builder", and BuildSafeHandoffSummary shows "none" when the capability list is null or empty.